The track point decoder and encoder use misleading local variable names. The packed timestamp word is called `ss1970`, which suggests seconds since 1970. The field actually holds bit-packed second, minute, hour, day, month and year-from-2000 values. The flag marking the first point of a track is just `ss`, which says nothing about its meaning. Anyone reading or maintaining the binary format code can be misled about how timestamps are stored. Rename these locals so the names describe what the values are. Behaviour and the on-disk format must stay exactly the same.

In the decode loop, each record starts with a 16-bit little-endian flags word. Bit 0 of that word, or being at position zero, marks the start of a track. That result goes into a boolean named `ss`. A little further down, `ss` combines with `onlyOneTrack` to decide whether `newTrack` is set. Next, four bytes at offsets 2 through 5 are assembled into a UInt32 named `ss1970`. That word is then masked and shifted into sec, min, hour, day, month and a six-bit year added to 2000, and those parts build a UTC DateTime. The encoder does the reverse: it packs the DateTime components into a UInt32, also named `ss1970`, and copies its bytes into the buffer.

The problem is purely one of naming. `ss1970` reads like a Unix epoch second count, yet the comment right above the decode explains it is a bit-packed field. A reader who trusts the name could try treating it as epoch seconds, or write an adjacent converter the wrong way. `ss` is opaque and probably just reuses the same prefix. Nothing in the logic is wrong. The names just work against the comments.

I am choosing `packedTime` for the 32-bit word and `isStartPoint` for the flag. `packedTime` says what the value is without claiming an epoch. `isStartPoint` matches the comment about bit 0 marking the first point of a track, and it reads naturally in the condition `isStartPoint && !onlyOneTrack`. I considered pulling the packing and unpacking into small helper methods, since the mask constants appear twice. That would be a larger structural change, though, and the task is only about clarity of names. So I keep the expressions exactly as they are, with the same masks, shifts and casts, and only rename. That makes the change trivially reviewable as behaviour-preserving.

Edge cases do not move. A zero day or month still makes the DateTime constructor throw, and per the existing comment Decode then returns null. The encoder still masks the year offset to six bits, so years outside 2000–2063 still wrap silently. Byte order is still whatever BitConverter uses on the machine for the write path and for the coordinates on the read path, and the flags and timestamp reads are still explicitly little-endian. I am not touching any of that here.

Both identifiers are locals, in the decode method and in the encode method. So the renames are contained to their scopes. I need to rename every use in each: the declaration and the six masked extractions in decode, the declaration and the GetBytes call in encode, and `ss` at its declaration and in the new-track condition. I should check that no other variable in those methods is already called `packedTime` or `isStartPoint`. Those two methods are all I am changing.

For tests, the useful check is a round trip. Encode a track point with a known UTC DateTime and flags, then decode it. The same year, month, day, hour, minute and second should come back. A multi-track input should still split into separate tracks when `onlyOneTrack` is false and stay merged when it is true. Encoding a known point and comparing the bytes against a stored reference would prove the on-disk format did not change.